The disk-image consistency check only reports whether the guest booted. It cannot tell whether the guest's SSH service came up. We want each check to also report SSH, as a separate result kept in the saved history. That way a restore test shows whether the machine is reachable and not only whether it started.

Today the disk inspector opens the boot volume and returns only its label as the backup key. The restore test reads a single consistency-check report back from history with Single() and expects it to be a warning, because the check runs shorter than the boot rule's 15 minutes. I am adding an SSH signal that comes from the volume itself. When the sshd pid file exists under ProgramData\ssh, the inspector records SSH as alive on the result, the same way Win10 detection is already recorded through a setter. The evaluation code that turns this into a report still needs a look.

Once SSH is reported, the check produces a success report alongside the warning, so Single() on the history would throw. The test should assert that a success exists, then select the one warning and keep checking that its thumbnail archive exists. The test comment also needs updating. It should say that the check is shorter than both the boot rule and the SSH rule's 2 minutes, and that both outcomes are read back from saved history.